The centre clearing upload-and-reconcile run does not carry itself from one step to the next. After uploading, nobody records the file query number the centre returns, and after unpacking, nobody records the extracted result path. Someone has to type each one into tbTmp before 3202, download and import will work. Each step should fill in what the next step needs, so that pressing the buttons in order completes the whole cycle.

Today the upload handler calls invokeCenterService("9101", …) and throws the reply away. The later steps read tbTmp: 3202 and the download send its contents as the file query number, and the import takes its path from it. Nothing writes the right values there. The test hides this by reflecting into the private txtName field, copying it into tbTmp, and then building a "Download\<name>_result.txt" path by hand before pressing tsmImport. That guesses at naming rules instead of using what the centre and the archive actually report.

I'll have the upload handler keep the 9101 reply and put output.file_qury_no into tbTmp. After ExtractToDirectory, the unpack handler should open the zip and put sourceFolder plus the first entry's FullName into tbTmp. That assumes the result archive holds a single file. The test can then press the whole sequence, from tsmExport through tsmImport, with nothing in between. It still needs to show that no prompts were raised and that dgvCenterSettlRec fills.